Callers of CareerLevelView.ShowGameCenter must always pass a delay, even when they just want the game-service icon to animate in right away. This fits badly with the ongoing cleanup of how the main menu and match code reach shared services and extension helpers. Callers that want no delay should be able to leave the argument out.

Today ShowGameCenter(float delay) hands the delay straight to gameServiceIcon.AnimateIn, and the parameter is required. Across the project, files are being moved to import Dalvitro.Unity.Services and Dalvitro.Unity.Extensions directly. Call sites like Services.SL.Get<IScreenFactory>() become plain SL.Get. This view needs the same imports. Some of its callers probably want the icon shown with no delay. I am not sure whether any caller passes 0 today, so that needs a look.

I will give delay a default of 0f rather than add a parameterless overload. That keeps one method, and existing callers that pass a value compile and behave as before. A default parameter is fixed into the caller at compile time. That only matters if another assembly calls this method, and it probably does not. A test should check two things: calling ShowGameCenter() with no argument animates the icon in at zero delay, and an explicit delay is still passed through unchanged.